On the S corporation general info screen, choosing "Reset screen" from the context menu should throw away unsaved edits and show what is saved. Today nothing checks that a checkbox ticked but never saved, such as the amended return box, gets cleared again.

The tests already prove that saved lines come back when a screen is reopened, as the 1100S save test does. Nothing proves the reverse: that an edit the user never saved goes away on reset. Checkboxes are the easy case to get wrong. A reset that reloads only text fields, or that copies values only when the database holds a non-null value, could leave a box checked. I add a test rather than changing the form code, because I don't yet know whether reset handles this correctly. I still need to check the reset handler on MelbeMexGeneralInfo.

The test builds a return with NewReturn, filling only de_1100s_name_corp, so the amended return flag is never saved. It opens MelbeMex.MelbeMexGeneralInfo and checks chkDeScorpAmendRetInd in code. It then fires the resetScreenToolStripMenuItem entry from the control's ContextMenuStrip, the same path a user takes, and asserts the box is unchecked. Last, it disposes the form.